CodeAnalyzer needs to react when the analyzer component asks for a menu popup, an operation or a browse-in-code, but nothing reaches it. The event interface for the analyzer declares no events, so there is nothing to subscribe to. The analyzer's three requests should reach CodeAnalyzer's handlers, including under Mono.

Right now __CCodeAnalyzer_Event is an empty interface. Its comment says no caller subscribes, and that is why it declares no events. That no longer holds. CodeAnalyzer is gaining ConnectToCOMEvents and DisconnectFromCOMEvents, which hook m_analyzerCOM_MenuPopupAsked, OperationAsked and BrowseInCodeAsked. So I declare MenuPopupAsked, OperationAsked and BrowseInCodeAsked on the interface, using the existing __CCodeAnalyzer_*EventHandler delegates.

I could rely only on the ComEventInterface attribute and its event provider type. Mono has no event providers, though. There it calls the component's own implementation of this interface, found by the Guid, so the interface needs a Guid attribute too. The component implements the three events explicitly and forwards them to its existing add_/remove_ methods. __DocCodeAnalyzer_Event stays empty because nobody subscribes to it, and I'll update the comment to say so.

A test should subscribe through the interface, raise each event, and check that the handler fires with the forwarded arguments, such as the project item, line and column for BrowseInCodeAsked. It should also check that unsubscribing stops the calls.